The entrance and floor records are awkward to use from the new unit registry and governance code. An entrance can only be reached through its generic ObjectID, not through its building. Its archived state can be read but not set, and it does not record when archiving happened. A floor has no text form that matches the Floor text units store, so matching units to floors means formatting numbers by hand everywhere.

Today BuildingEntranceRecord exposes ObjectID, and IsArchived is a read-only property computed from Status with a case-insensitive compare to "archived". BuildingFloorRecord has only an integer FloorNumber. Units keep Entrance and Floor as text beside their IDs, so callers that join a unit to its floor have to turn FloorNumber into text themselves, and culture could creep in. I add BuildingID as a plain alias over ObjectID rather than a second stored field, so the two can never disagree. I give IsArchived a setter that writes Status: true sets "archived". False sets "active" only when the entrance is currently archived. Otherwise it leaves Status alone, so statuses like an empty one or some other value survive an unarchive that changes nothing. ArchivedAt is a nullable date, because older rows have no date. Label formats FloorNumber with the invariant culture, so negative floors keep a plain minus sign. Tests should check that BuildingID writes through to ObjectID. They should also check that IsArchived=false on a non-archived custom status keeps it, that false after "ARCHIVED" gives "active", and that Label of -1 is "-1". The mapping code probably needs a look so ArchivedAt is read and written.